When gems are collected, the saved gem total goes up but the game's in-memory gem count stays at the old number. Anything that reads the in-memory count then shows or spends a stale balance until the game reloads. The collected gems should update both at once.

CountUpGem animates the gem label up to the new value g. At the end it writes g to PlayerPrefs under "GemTotal" and sets the main label's text, but updates no in-memory gem count. Its own doc comment says only PlayerPrefs is updated, not any in-memory gem count. CoinManager.instance.gemCount therefore lags behind the saved total. The store tests assert that the pref, CoinManager's gemCount and the wallet label all agree, which is probably the same agreement collecting should keep. The simplest fix is to assign CoinManager.instance.gemCount = g right beside the PlayerPrefs write, so both change at the same point. I'll also update the comment to say so.

I'm not re-reading the pref elsewhere, because other code probably reads gemCount directly. I'm assigning rather than adding, because g is already the final total. CountUpCoin likely does the same for coins, but I should check that. A test should collect gems and then assert that PlayerPrefs "GemTotal" and CoinManager.instance.gemCount are equal.